The web UI code still carries leftover using directives and type aliases in the navigation code and many other components. Some point at namespaces that are unused or probably no longer exist. They clutter the files and add warnings or break the build. The web UI should compile cleanly, with the same behaviour.

The navigation file in SollaRix.Server.WebUi.Shared.Navigations imports SollaRix.Server.WebUi.Domains.Documentations. It also declares aliases for ApplicationRestartAndWait and DashboardPage. The Documentations import looks stale, probably because the help-page models now live elsewhere, such as the new SollaRix.Server.WebUi.Documentations.Models. The ApplicationRestartAndWait alias only repeats a type that the SollaRix.Server.WebUi.Pages import already provides. The DashboardPage alias seems to serve no purpose any more, but I still need to confirm that nothing else named DashboardPage makes the short name ambiguous. I keep the Information alias, because it probably still resolves a real name clash.

The same clean-up applies elsewhere. Several chart components import ScriptExecutions.Charts.Filters or DesignDemo.ToDo without using anything from them. The same holds for some dialog namespaces and Composer step namespaces. I remove imports rather than add fallback aliases, so that any real missing type shows up as a compile error. The test that matters is a clean build of the web UI, plus the navigation still rendering its entries unchanged.